This report maker opens the main result workbook and, optionally, an extra workbook, but it never builds the report body. The output has no cover, no table of contents and no test chapters. The extra workbook's data is also never used, because nothing records that it was opened.

The wanted output has a cover, an index, and seven chapters: worst case configuration, e.i.r.p., operating frequencies, unwanted emissions, duty cycle, receiver blocking and receiver spurious emissions. Each chapter shows only the modes the device supports and adds the extra workbook's tables when that workbook is loaded. The saved report should open at its first page.

The class opens `AxWorkbook` when the user supplies a second file, but `m_bAxSelected` is not set there. Any later check on it would treat the extra workbook as absent. The fix is to set the flag right after `Workbooks.Open` succeeds, because that is the only point where we know the workbook is really there. Every chapter then tests this flag before touching `AxWorkbook`, so a user who picks no extra file never reaches a null workbook.

I'll build the body the same way the sibling report makers do.
- The cover goes first. If it fails, I return at once, since nothing after it makes sense without it.
- Then I insert the index.
- Then I run the seven chapters, each after incrementing `chapterIndex`, with results combined by `&=`. One broken chapter marks the run as failed but does not stop the others.
- `UpdateIndex` runs at the end, once every heading exists.
- I collapse a range to the start of the first paragraph so the caret sits at the top.

`ReadSupportMode` has to run before any chapter, because the chapters decide what to include from `SupportMode`.

For the chapters, the worst-case chapter hands `MakeTestItemTable` the main sheet and, when present, the extra sheet. The result chapters copy G4:N19 from the main workbook. If `SupportMode[7]` is set and the extra workbook is open, they also copy G4:N11 from the same-named sheet in `AxWorkbook` into a separate `_AxTable` bookmark.

I could merge the extra rows into the main table instead. I'm keeping them separate because the extra workbook's layout ends at row 11. A separate bookmark also lets the template omit that table cleanly.

There are two `CopyExcelTable` forms in play. The plain one with font size 10 handles its own layout. The one with the trailing `true` draws borders but, as I understand it, does not resize. So I follow that form with `ResizeTable` every time, and I also resize each extra-workbook table.

The e.i.r.p. chapter also needs a channel/power summary. `GetWorstPower` reads rows 6–18 of the sheet. Those rows map to modes 0–4, starting at rows 6, 9, 12, 15 and 17, which matches the row layout `ReadSupportMode` uses. That gives a fixed per-row mode map: three rows each for modes 0–2 and two rows each for modes 3–4, thirteen entries in all.

I keep the indices of rows whose mode is supported and build a two-column Word table. It has a header row, then one row per kept index, and single-line borders. An empty channel or power value makes `GetWorstPower` return false. I log that against the sheet name and still draw the table, so the reviewer sees the rest.

Edge cases:
- A missing bookmark returns false for that chapter and does not abort the report.
- No supported modes leaves the power table with only its header.
- The map assumes `GetWorstPower` returns exactly one entry per row 6–18. I should confirm that, since a longer list would run past the map.
- Sheet names are looked up by exact string, so a renamed sheet in either workbook throws rather than quietly skipping. That is worth a look against the real templates.

The templates must contain the bookmarks the code looks for: `CH1_Table1`, `CH2_Table1`, `CH2_AxTable`, `CH2_WorstPower`, and the matching `_Table1`/`_AxTable` pairs for CH3–CH7. Whatever calls `MakeReport` presumably needs to reach this body too, which I still need to check.

Tests should pin down four things:
- With no extra workbook, no `_AxTable` is filled.
- With the extra workbook open and mode 7 supported, it is filled.
- With mode 7 unsupported, it stays empty even if the workbook is open.
- The worst-power table has exactly one row per supported-mode row plus the header, in sheet order.